The Dispose(bool) overrides across the wrapper classes name their flag A_0. That name says nothing, so readers can't tell the explicit-dispose path from the finalizer path. The parameter should carry the conventional name used in the .NET dispose pattern, without any change in behavior.

In EventDeviceFaceMatchStartHandle and EventDeviceFaceMatchStart, Dispose takes a bool called A_0 and branches on it. When it is true, the handle calls OnDispose, and the event runs its try block. The doc comments already speak of two paths, explicit dispose and finalization, but the parameter name hides which one the true branch is. Renaming it to disposing matches the standard IDisposable pattern and the XML comments. It also brings these classes into line with the many other wrappers that need the same rename, including the ones that compare with true == or test the negation.

This is a rename only. The signature type, the virtual/override modifiers, [HandleProcessCorruptedStateExceptions] and the branch logic all stay as they are. C# callers pass the argument by position, so they are unaffected. Overrides should use the same name as the base to avoid name-mismatch warnings, which is a reason to rename everywhere at once. Any caller that passes the argument by name (A_0:) would break, so that is worth a quick search. No new test is needed; the existing dispose tests should still pass unchanged.